In LightSpriteController, the private field that holds the spawned point light is named as if it were a GameObject, but it actually holds the Light component taken from that object. Readers get confused, especially because Start also has a local GameObject nearby. Please rename the field so its name says it is a component. Behaviour should stay exactly the same.

Right now Start instantiates the pointLight prefab into a local pGO. It parents pGO to this transform and stores pGO.GetComponent<Light>() in a private field called lightGO. It then sets the range from pointLightRange and the intensity from GameManager.Instance.pointLightIntensity, and turns the light off if pointLightOn is false. enablePointLight checks addPointLight and whether the field is null, then sets enabled. The "GO" suffix suggests a GameObject, which clashes with pGO right beside it and hides that the field is a Light. I'll rename it to lightC, C for component, and keep it short and consistent with how the file names things already.

The field is private, so the rename stays inside this class. It is not serialized, so no scene or prefab data refers to it. There is no need for a FormerlySerializedAs attribute, and other scripts can't be affected. I'll update every use in Start and in enablePointLight and leave the logic alone. That includes the null guard for calls before Start. Nothing new needs testing. A quick check in the editor that lights still spawn and can still be toggled is enough.